This file has accumulated small readability problems that make it harder to maintain. The placeholder substitution loop wraps each key in a formatting call that does nothing. A boolean flag in the data-comparison loop is named as if it held a string. A hashtable of unchecked entries has a misspelled name. A value is cast to the type it already has. None of this changes behaviour, but it misleads readers and reviewers. The wanted outcome is a cleaner file with accurate names and no no-op operations, with behaviour exactly as it is today.

I'm making a behaviour-preserving cleanup. In the parameter replacement loop, `string.Format("{0}", item.Key.ToString())` returns the same string it is given, so I pass `item.Key.ToString()` to `Replace` directly. One edge case: `string.Format` would throw on a null argument list, but a single string argument is fine, and the key is already `ToString()`'d in both forms. The result is the same.

In the loop that matches rows of `ds` against `dsOrg` on `strKeyName`, the flag `strCollEntryExist` is declared as `bool`. The `str` prefix suggests a string and clashes with the Hungarian-style naming the file otherwise uses. I'm renaming it to `bCollEntryExist` everywhere it appears: the declaration, the assignment before `break`, and the `if (!...)` check that falls back to copying all columns. It is a local, so nothing outside the loop is affected.

In the record-modification block, `htNotCheched` is a typo. I'm renaming it to `htNotChecked` in its declaration, in the foreach, and in the indexed lookup. That pairs it visibly with the existing `htChecked`. `NotNull_Default` is already a `List<string>`, so the `(string)` cast on `NotNull_Default[1]` is redundant and goes away. I'm deliberately not restructuring the nested lookups or changing the Hashtable types, because that would risk behaviour changes this task doesn't ask for. Because the renames are local, no other files need updating, and the compiler will catch any missed reference. A test only needs to confirm that template substitution produces identical output and that the row-diffing and default-filling paths behave as before on existing fixtures.